A workflow task cannot say which tasks come before or after it, and it cannot report its status using the values the server stores. Code that walks a workflow template or shows a quote task's state needs both, alongside the group, step, start day, length and buffer it already has.

Today `WorkflowTask` derives from `Task` and has only a parameterless constructor. It carries nothing about links to other tasks and nothing about status. I want each task to hold the integer IDs of the tasks that follow it and of the tasks it follows. IDs rather than object references keep the type flat: there are no reference cycles between linked tasks, and it sits beside the ID list going into `Workflow`. I am making the lists get-only and initialised empty, so callers never see null and simply add to them. Whatever fills these objects has to populate the lists through the getter, and that still needs a look.

For status, I am nesting an enum in the class and tying each member's value to `QuoteTaskStatuses`. Pending takes `QuoteTaskStatuses.Active` and Overdue takes `QuoteTaskStatuses.Overdue`, so casting a stored value works without a mapping table. This only compiles if those members are constants of an integral type, which I need to confirm. The Pending-versus-Active naming should be documented so nobody "fixes" the mismatch. Tests should check that a new task's two lists are empty and not null, and that each enum member cast to its underlying type equals its `QuoteTaskStatuses` counterpart.